The logger test carries its own polling loop, with its own 10-second deadline, to wait until both the message and error lines reach the log file. Now that the tests share a polling helper, this test should wait the same way, without duplicating that loop.

Today the logger test logs a message and an error, then starts a Stopwatch and loops: it sleeps 100 ms, rereads Logger.LogFilePath if the file exists, and stops when both marker strings appear or after 10 seconds. The new service tests add a static ServiceTests.WaitUntil that does the same thing, polling every 100 ms with a 60-second limit. Keeping a second copy here means two deadlines and two loops to maintain, so I want this test to call WaitUntil and drop the Stopwatch and Thread usings it no longer needs.

The condition has to keep updating text, because the asserts that follow split it into lines. So I assign inside the lambda and check both markers against the fresh value. The catch is that I ignore WaitUntil's return value. On timeout, the failure still shows up in the Assert.Contains checks on the lines, which is good enough. The deadline grows from 10 to 60 seconds, which only affects how long a failing run takes.